There are two places in the dispatcher that pull queued requests out of the sender's way. One runs when the game connector is swapped. The other runs when the viewer session ends and cancels only the viewer-originated requests. Each has its own copy of the same loop, with the same skip-tracking and the same tolerance for IO and invalid-data errors. Having two copies invites drift, for example one getting a fix the other misses. The goal is a single shared routine for both, with each caller's behavior left unchanged.

Today the private helper Drain walks the queue under gate and adds each request whose RequestId is new to the skipped set. It swallows IOException and InvalidDataException, then returns the requests it just marked. The connector-swap path uses it to drop everything queued for the old game. CancelQueuedViewerRequests repeats that loop inline, takes the lock itself, and adds one more condition, item.FromViewer. It then reports each request through Cancelled outside the lock. The only difference between the two loops is that filter.

My plan is to give Drain a boolean for viewers-only. The condition becomes "from a viewer, or not filtering", still combined with skipped.Add. The swap path passes false and CancelQueuedViewerRequests passes true. That keeps the short-circuit order correct: a non-viewer request under the filter never reaches skipped.Add, so it stays unmarked and still queued, as the method's comment promises. I could have a predicate parameter instead, but a flag covers the only two uses and reads plainly. CancelQueuedViewerRequests keeps calling Cancelled after releasing gate, so callbacks still don't run under the lock. The doc comment on Drain needs updating. It should say the method returns only requests not taken before and that the caller holds gate.

A test should queue a mix of viewer and non-viewer requests and end the session. Viewer requests must be cancelled exactly once, non-viewer ones must stay queued, and cancelling again must report nothing new. A connector swap should then drop everything not already skipped, including any non-viewer requests still queued.